The thumbnail code that scales each video frame down uses throwaway names and an extra local and cast. It is harder to read than it needs to be. I want it cleaned up so the intent is obvious, with no change in behaviour.

Right now the frame buffer is wrapped by BitmapSource.Create into a variable called source1. That name sits next to the `source` whose Dispatcher is invoked later, which invites confusion. The code then builds a TransformedBitmap into transformBmp, casts it to BitmapSource as bmp, and freezes bmp. The cast is redundant because TransformedBitmap already derives from BitmapSource, and Freeze works on it directly. So this is purely a readability cleanup. I'll rename the raw frame to frameBitmap and construct the TransformedBitmap straight into bmp.

I'm keeping var, so bmp's static type becomes TransformedBitmap rather than BitmapSource. Any later use inside the dispatcher lambda that expects a BitmapSource (for example an Image.Source assignment) still compiles through the implicit upcast, but I should glance at it. The scale factors (56 by 30) and the Math.Abs on nHeight stay as they are. There's no new behaviour to test beyond confirming that the thumbnail still renders at the same size.